Several behaviour pages, and some subcontractor job filing code, refer to sign-in methods such as DriverSetting, DriverIdentifier, DriversAdapted, VEHICLE, AldaNor, LinkedAuth and Backup that the authentication methods enum does not define. They should compile and treat driver and subcontractor logins correctly.

The AuthenticationMethods enum already folds some names onto a base value, such as DriverTrainingMobile = Subcontractor and SpectraTrak = Driver. It has no DriverSetting, DriverIdentifier, DriversAdapted or VEHICLE, even though the behaviour pages compare against them. Their sibling pages check Driver, so I take these to mean a driver login. AldaNor, LinkedAuth and Backup look like subcontractor logins, where a job's files go under its own company and reference guid. I am adding them as aliases in the same style, rather than as new distinct values. A distinct value would never match what the app sets at sign-in, so driver users would lose self-selection, the peer review button and the hidden reporting-group controls.

I am also switching those four pages to compare against Driver directly, so they read plainly. The aliases stay for any other references. With aliases, ToString or Enum.GetName on the Driver or Subcontractor value may return an alias name. Any place that stores, shows or parses the method by name still needs a look. So does any switch that lists both a base value and its alias, because the duplicate case labels will not compile. A test should assert that each alias equals its base value. It should also check that a Driver login with no saved selection gets itself selected.